The tag tables for Exif and IPTC refer to IFD groups and IPTC records by the names used in metadata keys, such as Photo, GPS, IFD0 or Envelope. The enums in the image-details interop code only define the native library's lowercase identifiers, such as exifIfdId or envelope, so those tables cannot resolve the names they use. The Exiv2 log callback also marks every parameter as output, even though the native side passes the category, error code and message strings in. Logged messages may not arrive intact. Both lookups and logging need to work.

Today IfdId mirrors the native IFD numbering with names like ifd0Id, exifIfdId, gpsIfdId and the maker-note ids down to hpIfdId. The IPTC record enum has only invalidRecord, envelope and application2. The tag tables speak the other naming: IptcTags already passes IptcRecord.Envelope, and per the new comment ExifTags uses Photo, GPS, Interoperability, Canon, NikonType3 and similar. I don't want to rename the existing members, because other code probably relies on them and on their values matching the native library. Instead I'll add aliases that share the underlying values: IFD0 = ifd0Id, Photo = exifIfdId, through PhotoMaker = hpIfdId, plus Envelope = envelope and Application = application2. Values stay identical, so anything passed across the boundary is unchanged.

One edge case matters. With duplicate values, ToString and Enum.GetName on a value may return either name. If any code builds keys or display text from the enum name, it needs checking before I rely on it. Parsing either spelling still works.

IExiv2LogCallback is called by native code into managed code, and its parameters are inputs. Marking the LogCategory, the Int16 error code and the LPWStr strings with [Out] tells the marshaller they flow only outward. The strings, and perhaps the numbers, probably are not marshalled in, so the callback may see null or default values. I'll drop [Out] and keep MarshalAs(LPWStr) on the strings. [PreserveSig] and the int return stay.

Tests should check that IfdId.Photo equals exifIfdId and that IptcRecord.Application equals application2. They should also check that the tag tables resolve, and that a logged native message arrives in WriteLogMessage and WriteLogError with its category, code and text intact.